In the Explorer right-click submenu, the "convert with options" entry does not appear after the list of target formats. It should come after the formats, so users see the direct conversions first and the general options entry at the end.

Right now, when a file type lists formats, the submenu keys are written as sibling subkeys under `shell`. The preset entry is always "00-convert", and the options entry is always "01-options". Explorer orders these entries by key name. The format entries are probably numbered from 01 upwards, so a fixed "01-options" sorts at or near the top instead of after them. I could rename the format keys to leave a slot after them, but that touches more code. It is simpler to number the options key as `fileMenu.HereTypes.Length + 1`, padded to two digits with "00", so it lands just past the last format.

I still need to check how the format keys are numbered further down, and that their padding matches. If they start somewhere else, the offset has to change. With no formats, the key is "01-options", the same as today. With more than 98 formats the key gets three digits and sorts wrongly, which seems unrealistic. The separator logic does not change. A test should check that the options key sorts after every format key for several format counts, including zero.